The item-event handlers in the grouped list panel are hard to read. Their parameters are named backwards: the sender is called `e` and the event args are `o` or `s`. The item being handled is held in a local called `look`. A field called `isLayoutSuspended` suggests layout is paused, but all it does is make mouse moves be ignored while the wheel is scrolling. The banner colour and icon-size helpers use vague names like Color, Tint and Size. I'd like everything named for what it actually is, with no change in behaviour, so the next person is not misled.

In this partial class the private handlers OnScrollTimerTick, HandleItemMouseMove, HandleItemMouseLeave, HandleItemMouseEnter, HandleItemClick, HandleItemDoubleClick and HandleItemMouseDown all take the sender as `Object e` and the event args as `o` or `s`. That is the reverse of the usual .NET convention, so `e as Nodes.ItemNode` reads like a cast of event args when it is really a cast of the sender. Most of them store `item.Tag as StorableItem` in a local named `look`. They then pick the parent group from the list view's Tag, or from FindGroupOf when the list view is a Rendering.GroupMarker, and forward the result to the matching OnItem* method. None of that logic is wrong. The names just hide it.

The field is the more misleading part. OnMouseWheel sets `isLayoutSuspended` and starts scrollTimer. OnMouseMove returns early while the flag is set. OnScrollTimerTick disables the timer and clears the flag. Nothing suspends layout. The flag only means "a wheel scroll is in progress, ignore hover". I'm renaming it to `isWheelScrolling` and rewording the comments in OnMouseWheel and the tick handler to say that. The old OnMouseWheel comment also claims layout stays suspended, so that claim goes away with the rename. The declaration and the reset to false in the constructor get the new name too.

I'm taking the standard `(object sender, TEventArgs e)` shape rather than inventing names. It matches the delegate signatures these handlers are wired to and what readers expect. For the local I'm using `storableItem`, because it states the type being recovered from the Tag. In HandleItemDoubleClick the cast is passed inline, so there is no local to rename. The banner helpers get the same treatment. GetHostColor/SetGroupColor become BannerBackColor variants, Tint becomes BannerForeColor, and Size becomes BannerIconSize. That lines them up with the public BannerBackColor, BannerForeColor and BannerIconImageSize properties and the marker setup code that calls them. Other call sites and definitions of those helpers probably live in files I still need to update together, or the build breaks.

The swap itself carries a real risk. Because `e` used to be the sender and becomes the args, every reference in each body has to move in step. In HandleItemMouseMove and HandleItemMouseDown, the value forwarded to OnItemMouseMove and OnItemMouseDown must be the new `e` (the MouseEventArgs), not the sender. The compiler should reject a mix-up there, since an object will not convert to MouseEventArgs. The `sender is Timer` check in the tick handler and the null and Parent guards in each item handler have to keep testing the sender. HandleItemClick and HandleItemMouseDown have their own null-item branches, and those keep their current bodies.

Behaviour must come out identical. The early returns on a null item or missing parent stay where they are. The list-view null checks stay. InvalidateControlSurface is still called in HandleItemClick before the group lookup. The GroupMarker special case still overrides the Tag-derived group.

For tests, I'd pin the wheel behaviour: after a wheel event, OnMouseMove is ignored until the scroll timer ticks, and the tick disables the timer and restores hover handling. For each item handler, a test should check that an event raised by an item inside a GroupMarker reaches the OnItem* callback with the group from FindGroupOf. It should also check that the mouse args reach OnItemMouseMove and OnItemMouseDown unchanged. For the banner properties, setting each one should still update the host and the child ItemListView instances, and setting the current value should still return early.